Every page that asks the setup or workflow business-layer factories for an object has to cast the result to the interface it expects, for example to IBLEmployee, IBLEmpReferenceEvidence or IBLWF. The casts repeat across dozens of code-behind files and add noise. A wrong cast only fails at run time, not when the code is built. The call sites should get a correctly typed business object straight from the factory, with no cast. Behaviour must stay exactly the same: same objects, same method calls, same data on each page.

In the reference-evidence page, every place that needs a business object calls SetupBLFactory.GetEmpReferenceEvidence() or SetupBLFactory.GetEmployee() and casts the result straight away. That covers the Remove command handler, the upload path for allowed extensions, the repeater binding, UpdateEvidenceTag and the reference-number lookup. The same pattern appears in the other pages: IBLEmployee declarations in candidate, search and ESS screens, and IBLWF casts around WFBLFactory.GetWF(). The casts are only needed because the factory methods probably return a weaker type than the interface each caller uses. That forces every caller to restate the type and pushes any mismatch to run time.

The fix I prefer is to have the factories return the specific interfaces. Then every call site can drop its cast. I am not adding a generic helper or a wrapper at the call sites, because that would keep the cast, only in a different place. The factory already knows what it builds, so it is the right place to state the type once. I still need to check the factory signatures themselves: GetEmployee should return IBLEmployee, GetEmpReferenceEvidence should return IBLEmpReferenceEvidence, and WFBLFactory.GetWF should return IBLWF. Without those signatures the cleaned-up call sites will not compile.

The subtle part is in this file, where the locals are declared with var. Today each inferred type comes from the cast. Once the cast goes, it comes from the factory's return type. That return type has to be exactly the interface, or something derived from it, so that GetEvidenceById, GetEmpRefNoFromPending and the update calls used here still resolve to the same members. Where callers declare IBLEmployee explicitly, a covariant return is enough. One grid page declares TORSADEX.HR.HRIS.SETUP.CORE.IBLEmployee but casts through the CoreEmployee alias. The alias probably points at the same namespace, and that is worth confirming before I rely on the implicit typing. Pages not covered here still need a search for any remaining casts. Those casts would be harmless but redundant.

Behaviour must not change. The same objects are created, and the same envelopes and DataSets flow through. The main check is that the solution builds with every cast gone. Beyond that, a test should pin down that each factory method returns a non-null instance of its declared interface. A smoke test of the evidence page should also cover loading, uploading, removing and tag updating, and confirm the repeater still binds and the reference number is still read from REF_NO.